A scheduled Telegram job that hits a rate limit and is told to wait should be sent once the wait ends. Today it can instead end up marked missed with the "예약 시각이 지났어요" error, because by then it is well past its scheduled time. The late-job cutoff should only catch jobs that were delayed before any attempt was made.

The tick picks the earliest queued job whose scheduledAt and any retryAt have both passed. It then marks the job "missed" if startedAt is empty and more than 90 seconds have passed since scheduledAt. The comment already says a job resumed after a rate-limit wait should keep going, but the check relies on startedAt alone. A job can evidently carry a retryAt while startedAt is still empty, probably because the rate limit was hit before the job was counted as started. Once a retry wait of more than 90 seconds ends, that job is treated like one the PC slept through and is dropped.

The smallest correct fix is to also require retryAt == "" before applying the grace check. That way any job with a pending or elapsed retry is exempt, whatever state startedAt is in. I would rather not set startedAt earlier in Deliver, because that changes what startedAt means elsewhere. The Discord dispatcher has the same check and needs the same fix. A test should queue a job with an empty startedAt and a retryAt set, scheduled several minutes in the past, and with a clock past the retryAt. It should confirm that Deliver runs instead of the job becoming missed. A second test should confirm that a never-tried job 120 seconds late is still marked missed.